Several public accessors on the preferences class have misspelled names: player health and power, the store and game tutorial flags, the shield level (currently named after "invisiability" though it reads the "ShieldLevel" key), the health price and the rocket price. A shield-disabled event on the player and a cash-and-gems update helper are misspelled as well. These names are confusing to read and hard to search for. They should be corrected everywhere, including the store tests, with no change in behaviour.

Today the store tests call PreferenceManager.getPlayeHealth, getPlayePower, getInvisiabilityLevel and setStoreTutorialShowin. The preferences class defines these misspelled methods, and HudScript and NewStoreScript call them. The stored keys are already spelled correctly: "PlayerHealth", "PlayerPower", "ShieldLevel" and "StoreTutorialShown". So the typos are in the method names only. getInvisiabilityLevel is the most misleading one, because it reads the shield level, and the store labels that value "Shield level".

I rename the methods themselves and do not add correctly spelled wrappers. Aliases would leave two names for each accessor, and every caller sits inside this project. The PlayerPrefs keys stay exactly as they are, so saved progress still loads. The rename touches every call site: the HUD's shield event subscription and unsubscription, its tutorial checks and power/health bars, the store's health, volt and shield panels, and these tests. I do the HUD event and the cash-bar helper in the same pass. Callers of the health price, rocket price and the upgrade shield method probably live in store code I still need to check. The compiler will catch anything I miss, because the old names will no longer exist.

The tests need no new assertions. Their value is that the existing checks still pass under the new names: health 130, power 115, shield level 3 after upgrades, and the tutorial flag set before stepping through the store panels. Together these show the renamed accessors read and write the same stored values as before.